The application, document, view, main frame, status bar and About dialog code is hard to follow. Most routines carry short opaque names such as ctn, cjj, csg, css, cse, cht, dgg or dpw. Vtable and message-map tables point at names that say nothing about which virtual or handler they fill. Anyone tracing startup, the About box or the view's tab setup has to jump to every definition to learn what it does. I want these routines named for the role they play, consistently across the module, with the program's behaviour left exactly as it is.

Right now the startup path reads as a chain of meaningless labels. The app vtable wires VtInitInstance and VtIdle to cil and cim. The document template gets its runtime classes from cjb, CreateMainFrame and csb. The view constructor csg fills its own vtable with cse, csj and cst. Other tables follow the same pattern. The About dialog uses cts for data exchange, dlg to tear down the three strings at offsets 200 to 376, and dpw for the UpdateData call in AboutInitDialog. The code works; what is missing is any way to read it without opening every callee.

The fix is a consistent rename to the MFC role each routine plays. Constructors take the name of the class they build: CSeasTransceiverInterfaceDoc, CSeasTransceiverInterfaceView and CSeasStatusBar. Virtual overrides take the name of the virtual they fill: InitInstance, OnIdle, OnNewDocument, OnCloseDocument, DeleteContents, PreCreateWindow, OnUpdate, GetMessageMap and DoDataExchange. The static message-map builders get distinct names: MainFrameMessageMap, StatusBarMessageMap, ViewMessageMap and TabMessageMap. That keeps them apart from the per-instance GetMessageMap overrides. css becomes UpdateFromDocument, since it copies the document pointer at +84 into both pages. The creators become CreateDocument and CreateView, and btm becomes a delete overload taking void*.

I could have picked unique descriptive names everywhere, such as ViewPreCreateWindow and FramePreCreateWindow. Overloading on the receiver pointer type reads more like the class methods these stand for, and C# settles the overload at each address-of because every use casts to an explicit delegate* signature. So the vtable builders stay unambiguous, as long as each cast names the exact parameter types. InitInstance is one case to watch. The app vtable takes it as delegate*<CSeasTransceiverInterfaceApp*, int>, while the routine documented here takes CAmverSeasApp*. That works only if overloads exist for both receiver types, so I need to confirm the one the vtable expects is really there.

There are a few edge cases. Naming a method after a type inside Module1, as with CSeasStatusBar, CSeasTransceiverInterfaceDoc and CSeasTransceiverInterfaceView, could make some references resolve to the method instead of the type. The compiler needs to confirm the pointer parameters and casts still bind to the types. The new delete(void*) calls delete((int)p). That call must reach an existing int overload and not recurse, and the unwind helper that receives &delete has to pick the void* overload. MainFrameWnd, which only returns theMainFrame, goes away. Callers that still use it need a look and probably should read theMainFrame directly.

The rename crosses files. The receiver and transmitter dialogs pick up DoDataExchange, GetMessageMap and UpdateData too. EnableWindow replaces dpv, and PostMessage, GrowBuffer and RelocateElements appear where those helpers live. Every call site of each old name has to move with it, including the matching definitions of UpdateData, Destroy, OnNewDocument and the rest that are defined outside this file. Some short names such as cgt stay in handler tables for now. That is fine as long as nothing refers to a name that no longer exists.

Since nothing should change in behaviour, the check is that the project builds and each vtable slot and message-map entry still points at the same body as before. A smoke test should cover startup: the document template is registered and a new document opens with its frame and view. It should also check that the view's tab control shows the Receiver and Transmitter pages and that the About box fills and frees its three strings. Closing the document should still run the close and delete-contents overrides.